The tree-view helpers in Zenrolor.Basic have small readability problems. The list of root nodes built while loading a tree from XML has an unclear name, `root1`. A node lookup casts a value to `TreeNode` even though it is already one. Both should be tidied so the code reads clearly, with no change in how trees are loaded or nodes are found.

The loader reads the XML document and walks the root element's children. For each child it builds a `TreeNode`, sets its image indexes from attributes, recurses through `ToTreeNode`, and collects it in a list called `root1`. It then adds all of them with a single `AddRange` and calls `ExpandAll`. The name `root1` hints at one root, not a collection of top-level nodes, so I'm renaming it `rootNodes`. The single `AddRange` stays as it is, because the comment explains that it updates the control in one step rather than once per root.

In the lookup, `nodeArray[0] as TreeNode` probably does nothing, because the comment says the search returns an array that is never null and the element is already a node. I'm dropping the cast and keeping the null and length guard unchanged. A companion file gets similar cleanups, such as a stray semicolon and `flag` renamed to `isFirst`. No behaviour changes, so the existing tests should pass as they are. A test could check that loading the XML still produces the same root nodes, expanded, and that the lookup returns the first match or null.